When a friend sends me a challenge on the rookie tier, I need the badge on that tier's card to light up with the pending count, and the badge to clear once I act on the challenge. Rejecting a challenge from the tier's challenge list should mark it rejected and drop its row. None of this has test coverage yet, so a regression would go unnoticed.

At the moment the friend-challenge tests cover score and coin outcomes. Nothing checks the notification path, where FriendChallengeManager.UpdateNotificationCounts feeds a BadgeHandler keyed by a per-tier badge name such as "FriendChallenge_Rookie". I want one test that covers the whole lifecycle. A received challenge in CREATED state should show a visible badge with the text "1". Opening the rookie card's challenge list and rejecting through the FriendChallengeBar should then set the state to REJECTED, hide the row, and clear the badge.

I'm building the badge from a bare UILabel with BadgeHandler attached. That is lighter than pulling in the real card prefab, and it still goes through the same badge lookup. The test advances frames explicitly because the badge refresh and the list population are probably deferred. It also calls SocialWorld.NoExceptions, so a silent error in the reject callback fails the test. The team test fixture now also registers a MessageManager, and the same file adds an event prize test in a separate EventPrizeTests class. Those are separate concerns, and I won't touch them here.